Several things go wrong at the counter and when cancelling. The item subtotal drops its cents whenever the product is not sold in fractions, so 3 × 2,50 shows 8 instead of 7,50. Typing an incomplete scheduling time such as "12" should be refused with the usual warning and the field cleared. Cancelling part of an item leaves its complements at their full quantity and value, and the ingredients of composed products do not go back into stock. A consumption statement should also list an item that has a complement even if that item was never printed in the kitchen.

The subtotal handlers on `txt_qtd` round the product of quantity and unit price with `StFracao ? 2 : 0` decimals. `StFracao` says whether the quantity can be fractional, but the code uses it to pick the precision of a money value. So any whole-unit product loses its cents: 3 × 2,50 becomes 8. The fix is to always round to 2 decimals in every form that has this handler. Each form keeps its own midpoint mode, to-even or away-from-zero. The comments that give the old examples must change too, since they describe the integer rounding as intended.

In `txtAgenda_Leave` the time goes straight to `Convert.ToDateTime`, which probably throws on an input like "12", and nothing catches it there. I would rather treat text that does not parse the same way as a time earlier than now. `DateTime.TryParse`, with its result negated and OR'd with the existing time-of-day comparison, does that in one condition. The user then sees the existing "A Hora agendada deve ser maior que a hora atual!" message and the field is cleared. Both screens with this handler need it.

Cancelling a partial quantity through `LanItem.CancelaItemQuantidade` probably moves only the main product's stock. It also needs to scale the item's complements to the quantity that remains: an item of 2 with a complement of 2 worth 6 keeps 1 worth 3. The item's `VL_SUBTOTAL` must then include that remaining complement, so 1 × 10 plus 3 gives 13. For composed products, the rows in `TB_EST_COMPOSICAOITEM` say how much of each ingredient one unit uses. The cancelled units should bring back the quantity per unit times the units cancelled. With 3 per unit, 6 go out on the sale of 2 and 3 come back for the one cancelled unit, leaving a net of 3 out. The full cancel in `CancelaItem` should do the same for all units and post an entry of 6. I still need to look at how both paths write `TB_EST_ESTOQUE` so the ingredient movements use the same entry type. Edge cases are an ingredient with quantity 0 or none at all, and an item with no complements, which must behave as before.

For the statement on F3 at the table, an item whose product has no kitchen printer is probably never flagged as printed. The extrato query likely joins or filters in a way that drops it once it has a complement. I need to check that query and make sure such items still come out.

The tests need to pin down each of these. On the counter screen: 2,50 × 3 after leaving `txt_qtd` gives "7,50", and "12" in `txtAgenda` clears the field and shows the warning. Then reset the quantity to 1 so the existing three-product flow runs unchanged. For the partial cancel, use one plain item with a complement and one composed item, cancel one unit of each, and assert the main stock, the remaining complement (1, 3), the subtotal of 13 and the net ingredient of 3. The full-cancel test gains an ingredient entry of 6 and a name that says so. The extrato test adds a complement to the item before pressing F3.

Another test file also has an unrelated addition to verify that the recipient's address carries the city's name, state and municipal code from its city record. That is separate work, but it belongs to the same round.